When the endpoint locator runs under Mono and reads services from a WSDL (by URL or file), the endpoints it lists do not carry the names of their WSDL ports. That breaks selecting a port by name. Each endpoint should carry its service name and its port name, the same as on .NET.

Right now the locator loops over each service, calls `_importer.ImportEndpoints(service)`, and builds each `OsciEndpoint` from `service.Name` and `serviceEndpoint.Name`. That relies on the importer naming the ServiceEndpoint after the wsdl:port. Mono's importer does not do that, so the Port value does not match what the `Ports` collection holds. Lookups like `UsePort("ScenarioPort")` or `UsePort("OSCIService", "OSCIPort")` then fail, and the ambiguity check for a duplicate port name also stops working. Renaming the endpoint afterwards would still depend on the importer's pairing and ordering. So I will iterate `service.Ports` myself, call `ImportEndpoint(port)` on each one, and take the name from `port.Name`.

The scenario handling inside the loop stays as it is. Under Mono the EndpointReference headers probably aren't read, so `tob` remains null and no scenarios are found. A test should check that a URL locator and a file locator both list endpoints as "OSCIService/OSCIPort", "OSCIService/ScenarioPort" and "OSCIMirrorService/OSCIPort". It should also check the unknown-port and ambiguous-port errors.